The shared archive enumerations have been reorganised. Each archive now has its own database member, and its tables are named by role, with elements held in a common element table. The view commands are also renamed. The sprinkler elements grid still uses the old per-table identifiers and the old command names, so it is out of step with the other element archives and no longer builds against the enums. The sprinkler grid should open, build its columns, show details, insert elements and open the image, note and data-sheet viewers just as the other element archives do.

Today the sprinkler element table names its source with one per-table pair, eArcDB.TabElementiSprinkler and eArcTable.TabElementiSprinkler. The database member appears in four places and the table member in two. Both go to the base constructor and to createCols at the end of createHelper, and the database member alone goes to frmDettagliElemento in two places: the detail path, which picks DettagliValvano or DettagliUtente from dataBase.Valvano, and the insertion path, which uses eTipoDettaglio.Inserimento. The cell commands map PathFileIMG to eViewCommand.Immagine, Note to eViewCommand.EditText and Scheda to eViewCommand.PDF.

The need comes from the shared enums. Each archive is now addressed by its own database member paired with a table role. The sibling element tables are being moved to that scheme. Photovoltaic panels go from Valvano/PannelliFotovoltaici to PannelliFoto/Elementi. Structures go from EcMaster/InputElementi to Strutture/Elementi. CompL46 goes from arcCompL46/arcElementiCompL46 to CompL46/Elementi. For sprinklers the matching pair is eArcDB.Sprinkler with eArcTable.Elementi. On the view side, the command names now follow the field they serve: IMG, Note and Scheda. The sprinkler select cases already switch on fields of those names.

I could keep the old member names as aliases in the enums, so that this file would not need to change. I would rather not. The database and table values go to several consumers here: the base constructor, createCols and the detail form, which probably uses the database id to pick lookups and paths. Two names for one archive would let those call sites drift apart unnoticed. It is cleaner to use one name everywhere, as the sibling classes do.

All four call sites have to move together. The constructor and createCols have to agree, or the columns are built for a different table than the one the grid reads. Both frmDettagliElemento constructions have to carry the same database as well. I leave the rest of each call alone. The view commands keep eArcSprinkTi.AltroAmbiente as the reference field. The image command keeps dataBase.TrovaTabella(0).Name as its extra argument, and the note and data-sheet commands keep String.Empty. On insert, the group id still goes into eArcSprinkTi.Pagina, so nothing there needs the field rename that the panels class gets (IDGruppo to Pagina). The Ambienti case for AltroAmbiente does not change.

The remaining risk lies outside this file. The base class and the archive lookup have to resolve Sprinkler/Elementi to the table that actually holds the sprinkler elements. That mapping still needs a look, because a compile does not prove the physical table name is right. I should also check that StandardViewCommands handles IMG, Note and Scheda the same way it handled Immagine, EditText and PDF, and not just under new names with different behaviour.

A test should open the sprinkler archive and confirm that the grid columns match the fields registered in createHelper, up to TempIntervento. It should open the detail dialog for an existing row in both the built-in and the user database. It should insert a new element and check that its Pagina holds the group id. It should click the image, note and data-sheet cells and check that each opens the right viewer. It should also confirm that a read-only archive still reports no change after OK.